Deleting print formats on this screen breaks once the last one is gone. Removing the final remaining format throws a null-reference error instead of leaving the screen with no format selected. Pressing delete again with nothing selected also fails. Formats already marked as deleted should no longer appear as candidates for selection. Users need to be able to clear every format without the screen crashing.

Today `mstPrintSeteiList` is set straight from `misumoriPrintSeteiData.printsetei`, so rows flagged with `UPDATE_CD == DATA_DEL` stay in the list. After a delete, the code clears `choiceShoshikiNo` and calls `choiceShosikiSettei(this.mstPrintSeteiList.FirstOrDefault().SHOSHIKI_NO)`. The existing comment already admits this throws when every format is gone. The delete path also looks up `v` by `choiceShoshikiNo` and uses it with no null check. Once the selection has been cleared and nothing is left to pick, a second delete fails on `v`.

I'll filter the list with `Where(x => x.UPDATE_CD != DATA_DEL)`. Because `Where` is lazy, it probably keeps reflecting rows that the delete marks later, which a one-time snapshot would not. I still need to check that the declared type of `mstPrintSeteiList` accepts an `IEnumerable` and that nothing else re-enumerates it in a way that matters. I'll guard `v == null` with an early return rather than spreading null checks through the deletion body. I'll also take `FirstOrDefault()` into a local and only call `choiceShosikiSettei` when it is not null. A test should delete formats until none remain, confirm there is no exception and no selection, and then press delete once more without error.